Several ribbon buttons on the editor demo's main form have misspelled or garbled names: cmdcmdGlyphVariantNone, cmdGlphsAlignedSite, cmdGlphsAreaTags, cmdGlphsAllTags, Cmdbutongridstyle and cmdDoted. They sit beside correctly spelled siblings such as cmdGlyphsScriptTags and cmdButtonGrid, so the code is hard to search and easy to get wrong. I want these names to follow the same spelling and casing as their neighbours throughout the form. The buttons must keep their images, text, drop-down placement and click behaviour. The grid-style button must still enable and disable with the grid toggle.

The form's initialisation creates each ribbon button, adds it to its parent's drop-down or panel, and loads its images by name from the form's resource manager. Six of these fields have names that are clearly typos. There is a doubled prefix in cmdcmdGlyphVariantNone, "Glphs" for "Glyphs" in three glyph-kind buttons, the misspelling and odd capitalisation in Cmdbutongridstyle, and "Doted" for "Dotted". The Dotted button's Text already reads "Dotted", and the label is not the problem. The identifiers simply drifted from the pattern the rest of the form uses: cmdGlyphVariantStandard, cmdGlyphsScriptTags, cmdButtonGrid.

I will rename each field to the spelling its siblings use. That gives cmdGlyphVariantNone, cmdGlyphsAlignedSite, cmdGlyphsAreaTags, cmdGlyphsAllTags, cmdButtonGridStyle and cmdDotted. The form is split across several partial files, so a rename has to reach every reference at once or the build breaks. That covers the construction lines, the DropDownItems.Add calls, the panel's item array, the section comments and the property setters in the helper initialisers such as InitializeEditFormatAndInsertTabs. It also covers the code-behind that uses the fields: the grid toggle sets cmdButtonGridStyle.Enabled, and ribbon_PlaceExtraControls places the colour picker beside that button. The field declarations also need updating. I still need to check where they live.

Resource keys are the subtle part. The images are loaded with resources.GetObject using strings such as "cmdcmdGlyphVariantNone.Image" and "cmdDoted.SmallImage". Renaming the field would still compile even if I left those strings alone. I could keep the old keys and avoid touching the resource file. However, the designer derives these keys from the field name, so the next time someone opens the form in the designer, the strings and the stored keys would fall out of step. I prefer to rename the string keys to match the new field names and rename the matching entries in the form's resource file together. If the two disagree, the lookup probably just returns null, and the button silently loses its image instead of failing loudly. That is why I want them changed in one step.

Two click handlers follow the same typos. cmdGlphsAlignedSite_Click becomes cmdGlyphsAlignedSite_Click, and cmdDoted_Click becomes cmdDotted_Click. The handler still calls SetSpellerLineStyle with UnderlineStyle.Dotted. The "No Glyphs" button is different: it is wired to cmdbuttonGlyphVariantNone_Click, and that name is not misspelled. I will only change the field on the left of that subscription and keep the handler name. The remaining glyph-kind handlers, for area tags and all tags, probably carry the "Glphs" spelling as well. I will check them and rename them consistently with their buttons.

Nothing in behaviour should change. The same buttons are created in the same order and added to the same parents, with the same text, arrow direction, style and images. I will leave the other inconsistent names alone, such as cmdbuttonGlyphs, cmdButtonstylePoint and the numbered ribbonButtonN fields. They are not typos in the same sense, and renaming them would widen the change without need.

To verify, the project must build, and a search for each old name must turn up nothing, including inside string literals and the resource file. A test or manual check should open the form and confirm several things. The renamed buttons must show both their large and small images. "No Glyphs", AlignedSite, AreaTags, AllTags and Dotted must still trigger their actions. The grid-style button must become enabled and disabled as the grid button is checked and unchecked, and the colour picker must still be positioned beside it.